Time entries made offline that have still not synchronised after 36 hours should appear on the synchronisation errors page, but they never do. Only entries with a recorded sync error show up. Administrators need to see these stuck entries too, while entries made recently should stay off the list.

The view model builds its where clause by putting the cutoff, now minus 36 hours, straight into the SQL text as time('Y-M-D H:M:S'). The parts are unpadded, so the text is often not a valid SQLite date. Even when it is, time() returns only a clock time, not a date. Either way, CreationTime < … probably never matches the stored value, which the ORM likely saves in its own DateTime format. So the age branch of the OR quietly finds nothing. Rather than fix the formatting (padding, datetime() instead of time()), I want a ? placeholder with syncTimeLimit passed as a parameter. The ORM then converts the DateTime the same way it stores CreationTime, and no format guessing is left.

GetTimeEntrySummaries has to accept query arguments and forward them to the query; that signature still needs a check. A test should make two local entries while offline, one created two days ago and one just now. It should then confirm that only the older one is listed. The test helper needs a way to set CreationTime for that.